The header comment and the XML doc summaries in the Cliente, Cobrancas and Multibanco data service file are written in Portuguese. The other service files are being moved to English, so this file needs the same treatment. Anyone who reads the code or sees the IntelliSense tooltips should get English descriptions of what each service and method does. Each description must say exactly what the Portuguese one said, and the code must not change at all. Identifiers, SQL and behaviour stay exactly as they are.

This file holds three namespaces: DBASE.Services.Cliente, DBASE.Services.Cobrancas and DBASE.Services.Multibanco. A Portuguese header comment describes all three, and several classes and methods carry Portuguese summary tags. Among them are ClienteService with SaveAlunoEmailInstitucional and GetClienteContacto, ReferenciasDocService with DaDicIdDocReferenciaMBDoDocumento, ConfigMultibancoService with GetConfiguracaoAtiva, SaveConfiguracao and GetService, and LogPagamentoMBService. The surrounding service files (agendas, documents, discount tables) are getting English headers and summaries with the same phrasing: "Data services of …", "on PostgreSQL". This file is the odd one out, so the need is purely consistency and readability for English readers.

I only touch comment text. The translation has to keep the exact meaning. Each sentence says something about behaviour, and I check it against the code next to it. SaveAlunoEmailInstitucional says "one record per student", and the method does look up an existing id by idaluno when aluno.ID is 0, so that holds. DaDicIdDocReferenciaMBDoDocumento maps a document id to the current Multibanco reference that is not cancelled, and the query filters on NOT cancelada, so I keep "current (not cancelled)". GetConfiguracaoAtiva filters on ativo and classname and returns FirstOrDefault, so "or Nothing" stays. GetService returns Nothing when no active config exists or its JsonModel is empty. The summary mentions only the "none is active" case, as the Portuguese did, and I don't add more than the original claimed.

The summary for SaveConfiguracao says activating one setting deactivates the others. That claim comes from the Portuguese text. The code that does the deactivating lies in the body, which I am not touching, so I carry the statement over unchanged. I don't strengthen it. The class summary of ConfigMultibancoService names Eupago, IfThenPay and IZIpay and says only one is active. I split that into two sentences, matching the style used elsewhere ("All settings. The grouping only changes…").

I could rename Portuguese identifiers such as DaDicIdDocReferenciaMBDoDocumento or the table names, but that breaks callers and the database mapping and goes well past a documentation pass. Identifiers stay. "Multibanco" stays as a proper name, since it is the payment network's name, and product names stay as written. Portuguese domain terms such as "aluno" inside identifiers are fine; in prose I use "student" and "client", following the sibling files, which use "student" and "school year".

Nothing else has to change with this file. The sibling files get the same treatment separately, and I keep word choices consistent with them: "settings" for configuração, "reference payment services", "payment references". Summaries inside this file that I haven't reached, if any remain further down, still need a look so the file doesn't end up half translated.

There is no behaviour to test. The build should still succeed, and a quick check that no XML doc tag is malformed matters, because a broken summary tag would produce compiler documentation warnings. It is also worth a search afterward for leftover Portuguese phrases like "Grava", "devolve" or "ou Nothing" inside summary tags, to confirm the file is fully converted.